The uninstaller's service code decides where to read the channel, local version, base URL and user token by checking a flag on App that is not the project's switch for the Electron build. App, in the EvriVio.Setup namespace, already has IsElectronVersion, documented as the basis for much of the data and statistics. The service and the main window should both follow that one switch, so the Electron build and the pre-3.0 .NET client each report values from their own config files and the code compiles against the App class as it now stands.

Right now the service branches on App.HasElectronProgram in four places. In GetValue it reads and DES-decrypts BaseUrl from the program's appSettings when that flag is false. In the info-gathering code it picks sourceType from the Electron config.json "channel" or from AppSettings "SourceType", and localVersion from resources\app\package.json or AppSettings "Version". When building the request JSON it takes "usrTokenElectron" from config.json or uses an empty string, and then AES-decrypts the result. App lives in EvriVio.Setup and exposes IsElectronVersion, so the old name does not match the class this code should rely on.

I am renaming every check to App.IsElectronVersion and adding a using for EvriVio.Setup so App resolves. Each branch keeps its direction, because IsElectronVersion means the same thing the old flag was meant to mean. I could write the negated checks against the new .NET-client property on App, but that property is only !IsElectronVersion, so it would split one decision across two names. The main window's version lookup for the update service needs the same rename, including its comment, so both places agree.

Edge cases: in the .NET path the token is "", and AESDecrypt returns "" for empty input, so nothing breaks. In the Electron path, missing config.json or package.json yields "" from ReadJsonValue rather than an exception. A test should check that, with the flag set, the channel and version come from the JSON files and not from appSettings.